The predefined animal events listing in the reports section comes up empty. The query only keeps an animal when it has at least one entry in every event type at once: profilaxis, lot changes, deworming, supplements, weighings, sanitary events, discards, tactos, services, abortions, castrations, podal, weaning, udder. No real animal has both an abortion and a castration, so the report can never show anything. The listing should include every animal of the current establishment that has at least one of these events. The existing panel filters should still narrow it.

The current query against dbContext.Animales eagerly loads all the event collections. It then filters with a single Where that joins Any() on every collection except CambiosRP with AND, plus the EstablecimientoId check against RepositorioParametros.EstablecimientoActual and the AnimalId != null check. Abortos and Castraciones are mutually exclusive in practice, since one belongs to females and the other to males. That makes the conjunction unsatisfiable, so the report is always empty no matter what the panel filters say.

The fix I want is to turn the event conditions into a disjunction. The animal qualifies if any of the listed collections has an entry. I wrap that OR group in parentheses so the establishment and AnimalId conditions still AND against the whole group. Without the parentheses, C# precedence would bind && tighter than ||, and animals from other establishments would slip in through the earlier terms. I'll keep the ordering, AsNoTracking and the disabled proxy creation as they are. I'll also rewrite the comment above the query so it states the "at least one event" rule and why requiring all of them listed nothing. I considered simply dropping Abortos and Castraciones from the AND chain. That would still demand a dozen event types per animal and would hide most of the herd, so OR better matches what a listing of events is for.

A test should check three things. An animal with only one kind of event appears. An animal with no events at all does not appear. An animal with events in another establishment is excluded. Whether the downstream panel filters or grid columns assume every collection is non-empty probably needs a look. Some of them may now be empty for listed animals.